The shared library's classes under CYRIBEXClass and CYRIBEXDataFile now use an NSD_ prefix instead of CYRIBEX_. For example, CYRIBEX_CalcInfo is now NSD_CalcInfo. The sales form SFrm_UriageMain still uses the old names, so it no longer builds. It needs to point at the renamed types, and its behaviour should stay exactly as it is.

In this form, the checkbox branch creates a CYRIBEXClass.CYRIBEX_CalcInfo. The search dialog's result is copied by cloning SearchKeyList and casting it to a CYRIBEX_DATA_SearchKeyInfo array. When NUD_DispData is already 1, the first record is shown by calling Disp_SearchData with CYRIBEX_PG_SearchDataNoStyle.Data_First. The library has renamed these members to the NSD_ form, so each of these references now points at a type that no longer exists. The sibling forms, SFrm_ReceiveMain and SFrm_Tanka, and another part of SFrm_UriageMain are being changed the same way, so I am keeping to that exact pattern.

I am only changing the qualified type and enum names. The namespaces CYRIBEXClass and CYRIBEXDataFile keep their names, and so do control types like CYRIBEXCheckBox. I am not adding aliases or Imports, because the other files qualify names fully. The clone stays shallow, and Data_First and the arguments 0 and -1 stay the same, so behaviour is unchanged. The real check is a clean build with no leftover CYRIBEX_-prefixed types from CYRIBEXClass or CYRIBEXDataFile anywhere in the form. After that, a quick manual search confirms the first result still shows.